The drawing objects contain redundant casts. They write things like ((FrameworkElement)Canvas).Parent as Canvas, where Canvas already exposes Parent directly. Model code has similar needless casts of stage.Parent. These casts clutter the code and make readers think a conversion is needed. They should go, with behaviour left exactly the same.

In the raker drawing object, each of the three DragAndDrop.Init calls passes ((FrameworkElement)Canvas).Parent as Canvas as the drop-target canvas. The three calls are for the point handle, the end point handle and the middle segment handle. Canvas derives from FrameworkElement, so Parent is already reachable without the upcast. The cast adds noise and nothing else. The upcast cannot fail at runtime, and the member it resolves to is the same. Writing Canvas.Parent as Canvas therefore gives the same object, or null when the parent is not a Canvas. Callers that already handle a null drop target keep behaving as before. The slip restraint object already uses the plain form, so this also makes the drawing objects consistent.

I am removing the casts across every drawing object with this pattern: strut, wall surcharge, geogrid and the annular ring result. The simplification only holds if the Canvas property is typed as Canvas or another FrameworkElement subtype, and it probably is, but I should confirm it for each class. The same applies to the stage.Parent casts: they can go only if Parent is typed as DesignSection, which I should check. No new test is needed. A compile check and a quick drag of each handle type should confirm that the drop target is still the parent canvas.